When I connect to another database from the main window (server, user, password, then Connect), the new connection is used for the current session. It may not survive the rest of the session or the next start. The "Geräteverfolgung" button saves the settings each time before it opens the tracking window, and the connection saved for the next start might not be the one I chose. After a successful connection, opening the tracking window, even more than once, and then closing the program should still leave my chosen connection in place next time.

The existing test for the connect flow stops too early. It connects to MC2_SUPPLYWATCH and checks that ConfigConnectionString holds the new string. It then tries a failing connection and checks that the string is unchanged. It never goes past that point. It does not press tsbGeraeteverfolgung_Geraet, which saves the settings again before it opens frmNachverfolgung. It also never saves and reloads the settings the way a shutdown and restart would. My guess is that this save path writes the setting from some other source, perhaps the connection text the window shows. Another test now pins that text, txtActualConnection, to the start connection. If so, a stale value could replace the chosen one. I still need to check that handler before I rely on this idea.

I'll extend the existing test instead of writing a new one, because it already builds the state that matters: a successful connect followed by a failed one that must not change anything. I'll move the expected connection string to the top of the test. The final check runs after the window is disposed, and so does a final Save plus Reload, which stands in for the next start. I'll rename the test so its name says the connection is kept for the next start.

The tracking button should be pressed twice. A bug that only shows on the second save would slip through a single press. Each time, the test should check that frmNachverfolgung.Instance is visible and then close it. The final assertion, run after Reload, is the one that proves the value really reached storage and is not just held in memory.